The new-feature-open window shows an unlock level in text 4272. Today it works that level out from a separate guide limit row found by the guide's type and order number. It should instead come straight from the unlock level the user-guide dictionary keeps for each guide, so the window matches the configured data.

Today Init(int id) looks up the DictUserGuide by UGId. It then calls GetUserGuideLimit with the guide's Type, turned into an int, and its OrderNum. It casts that row's ValNum to int and formats it into text 4272. So the shown level hangs on a second lookup keyed on type and order. That lookup probably breaks when the limit row's ValNum means something other than a level, or when Type will not convert to an int. The Dict_User_Guide table carries a levelLimit column, so I read it straight into the model instead.

That means the DAO's select lists and GenerateModel need the new column, and DictUserGuide needs a string levelLimit property. Because it is a string, I format it as-is with no conversion. A null or empty value would just print blank, which should be checked. A test should pin down that a guide's levelLimit lands in the formatted description for its id.